The adapter list the service reports has adapter IDs that do not match the system's own network interfaces. For names the driver gives in the form "\DEVICE\{GUID}", the ID stored today is only the GUID's last block, not the full GUID. Because of this, looking up an adapter's IP, speed and state by its ID finds nothing. Separately, the DNS lookup for a link gives up after the first IPv4 interface that does not match the link's local address. Adapters should carry their full driver GUID and be matched to their interfaces, and the DNS search should find the right interface.

Both places that build an IxledorNOWInterfaceData, the RAS link branch and the driver adapter list branch, set d.Guid from the part of the name after the last '-'. The driver names adapters "\DEVICE\{GUID}", so this cuts into the GUID itself and keeps only its final block with the closing brace. Matching that against the system's NetworkInterface entries then fails. The separator I actually want is the last '\'. If a name holds no '\', LastIndexOf returns -1 and the whole string is kept, which is reasonable for plain names. The braces around the GUID stay in place, so I still need to check that later comparisons against interface IDs allow for them. I also replace the comment that describes the '-' example, because it would now be wrong.

In the adapter branch, the IP is fetched with IpServices.GetIpFromGuid(interfaces, d.Guid). I am switching this to GetLocalIp with the same arguments, so the adapter list and the single-GUID query resolve addresses the same way. The helper in IpServices needs a look to confirm that an overload taking the interface list exists, or gets added, and that the old name has no other callers left.

In the DNS search, foundAdapter is set to true as soon as an IPv4 unicast address turns up, before that address is compared with localIp. A mismatch therefore still marks the adapter as found, and the search stops for this link without a result. Setting the flag only after the addresses match lets a mismatching interface be skipped while the search goes on to the next one. The existing rule stays as it is: only IPv4 DNS servers are returned, and a matching interface with none ends the search empty. Tests should check that the listed adapters carry the interface's ID and resolve its IP, MAC and speed, that WAN links get their IP, and that the DNS lookup succeeds when the matching interface is not the first one checked.